The editors' error marking is too strict about the messages it is given. Some severities a validator can report, such as Failure, Hint and Message_Suggestion, are not recognised by the style lookup, which throws instead of colouring the line. Any selection mode other than the few handled explicitly, including Value, probably leaves the line unmarked with no quick fix. Every message should show up with a sensible style and range, so that newer validators, such as the one behind the handlers code editor, can report through this path without crashing the editor.

Today SeverityToStyle maps Info and Warning to one style, and maps Error, Fatal, Debug and Suggestion to their own. Any other Severity value reaches the default branch, which throws ArgumentOutOfRangeException. One unusual severity from a validator is therefore enough to break marking. RegisterMessage has an explicit case for None, which marks the whole line, plus cases for key, indentation and GetValue. A mode outside those, notably Value, probably matches nothing, so the message is lost and its quick fixes never get registered.

I'd rather make both switches total than add a case for each new value as it turns up. In SeverityToStyle, Failure joins Error, and Hint and Message_Suggestion join Suggestion, since those are their obvious meanings. Everything else, Debug included, falls to a default that returns the debug style instead of throwing. In RegisterMessage, the None case becomes default, so every unrecognised mode, None included, marks the whole line and still attaches the quick fixes. Value shares the GetValue branch, because both mean "the text after the divider". The doc comments need rewording to match, since the old one promised a throw. Throwing hid problems badly: the editor failed instead of showing the message.

Tests should check that Failure gets the error style and that Hint and Message_Suggestion get the suggestion style. An unlisted severity should give the debug style and not throw. Value should select the same range as GetValue. An unhandled mode should select the whole line from column 0 to the end of node.Value and register its quick fixes. I still need to check the other callers, to confirm that none relied on the exception.